The editor view's redraw modes have overlapping, unclear names such as All, Area, Complete, WithReset and AfterLoadSMCSettings, and callers can't tell which one zooms and which only repaints. Callers should use one small set of plainly named modes. Stretching the drawing should still leave the whole drawing visible.

Right now the stretch command does four things after the dialog returns. It applies the values through UpdateFromDlgStretch, centres everything with CentreAll, and then calls View.Draw(Drawing.All) before refreshing the 3D lines with ZommType.only. The editor's Drawing modes are being narrowed to a few intent-named values, and All goes away, so this call has to move to one of them. A stretch changes the extent of the geometry. A plain repaint of the current area (Redraw) could leave parts off screen, so I'm mapping it to ZoomAll. That matches what the copy command does after making its copies and what the rotate command uses. I'm leaving the 3D update argument as it is.

While I'm in this file, the usings for Editor.Vector, CncGraF.Global and Editor.Drill look unused. I'm dropping them, and the build will tell me if anything still needs them. Other callers of the old modes need the same mapping. Area and Complete become Redraw. WithReset becomes ZoomAll. AfterLoadSMCSettings becomes ZoomMachine. Dimension.Two becomes Level2D. A test should check two things: the project compiles with no references to the old names, and after a stretch that grows the drawing, every element lies within the view.